Ledger and master lookups (office, user, insurer, service kind, service master) handle database connections and errors through their own helper. The benefit side uses a different shared one. The two behave differently: they disagree on when the connection is opened and on which exceptions are logged or wrapped. They should all go through one common data-access path so that reads across ledgers, masters and forms behave the same way. The screen should always receive a business exception, not-found cases should not be logged as errors, and real failures should still be logged with the search key, such as office or insured number.

Today the office lookups call LedgerDB.Run with a key string and a lambda. Run opens the connection before its Try. It wraps EntityNotFoundException in an EKB001 BusinessException without logging, rethrows DAOException and BusinessException as they are, and logs any other exception with the key before wrapping it in EKB001. The benefit code already has BusinessDataAccess with Read and Write, but it is Friend inside Business.Benefit and Read takes no key. So there are two near-duplicates with subtly different rules. One difference is that a failure while getting the connection escapes Run unwrapped.

I move BusinessDataAccess up to the Business namespace and make it Public so the ledger and master code can use it. I give Read an optional key, rethrow BusinessException untouched, and have the wrapping step skip the log only for EntityNotFoundException. Once every caller is switched over, Run can go. LedgerDB keeps only the SQL helpers such as Read and Str. I prefer this to extending Run, because Run is Friend to the ledger project and cannot serve the benefit code. In GetOffice, GetOffices and GetIdentification-style queries, the call becomes Read(lambda, key), with the key moved to the last argument. GetOffices passed Nothing before and now simply omits it. I still need to confirm that EntityNotFoundException does not derive from DAOException or BusinessException. If it does, the new BusinessException catch would rethrow it unwrapped, and the insurer lookup's documented EKB001 behaviour, with the inner "not found" message, would break.

The other callers change the same way: user, insurer, service kind, and the service master. Tests should pin down several things: a not-found lookup yields EKB001 with the original as InnerException and no log entry; an unexpected error is logged with the key and wrapped; a DAOException passes through; the connection is closed in every case; and a failing GetOffice leaves the offices cache without an entry for that number.